The car-application list form no longer lines up with the shared UI and business libraries. The designer code and the audit-mode setup still refer to older enum member names for label styles, selection modes, show types, bind types and the audit "waiting" status. Those names are not what the libraries expect now, so the form, and its sibling car forms, stop building or drift from the rest of the application. The form should work exactly as before against the current library enums: audit mode still preselects the pending-approval status, and the pickers keep their single- or multi-select behaviour.

The form does three things that depend on library enums. In audit mode it moves the search and reset buttons and sets `cboStatus.Value` from `AuditInfoList.StatusEnum.WaitAudit`. The car-picker button opens `frmSelectCarDialog` with `SelectType.Multi`, and the comment says only the first returned row fills the name and plate boxes. The designer code sets every `DXLabelControl.UIType` to `Label_Lable`, gives `btnEmployeeName` and `cboDept` `SelectType.Multi`, gives `btnEmployeeName` `ShowType.All`, and gives `cboStatus` `DataBindType.Normal`.

As far as I can tell, the shared enums have been renamed and consolidated. Selection modes are now expressed as `CheckBox` for multiple and `Radio` for single. The show type I need is `Text`. The plain bind type is `默认`. The standard label style used across the car forms is `变色`. The audit status member the form needs is `WaitApprove`. Every reference to an old name needs the same renaming, or the form probably fails to compile against the updated libraries.

The fix is a mechanical rename, not a behaviour change. I keep each control's intent. `Multi` becomes `CheckBox`, so the employee, department and car pickers stay multi-select, and the comment about the car dialog stays true. `Normal` binding becomes `默认`, which reads as the same default binding. `Label_Lable` becomes `变色`, the style the sibling car forms also move to from their own `Normal` and `Query`. In the string-keyed status combo I keep using `.ToString()` of the enum member. The stored value then becomes "WaitApprove", and that only works if the status data for `InfoType` "CarApply" uses that same key. I still need to check that before relying on the preselection.

There are two mappings I am less sure of. `btnEmployeeName.ShowType` goes from `All` to `Text` here, while the sibling forms go from `Normal` to `Text`. If `All` showed more than the text, for example the position as well, the display could change, so I want to look at what `Text` renders before calling it equivalent. In one sibling form `cboStatus` moves from `MultiSelect` to `默认`. I should confirm whether the default bind still allows several statuses there, because the search logic in that form may build its filter on a multi-value string.

The designer file is usually regenerated, but I am editing these property lines directly. I keep every location, size, tab index and text unchanged so the layout does not shift. The sibling car forms need the same treatment: the trip list, the expense list and the car list each carry stale label and select names, plus stale show or bind names. Other forms outside this namespace probably still use the old names too, and they need a search across the solution, not a fix one file at a time.

For testing, I want to pin down a few things. Opening the form in audit mode should preselect the pending-approval entry in `cboStatus`, and querying with it should return the same rows as before. The car picker should still return only the first selected row into the name and plate boxes. The employee and department pickers should still allow several selections. Every label should render in the shared style. A build of the whole solution should show that no old member names remain.